The server project's files have built up a lot of `using` directives that nothing references any more. One example is an integration service that imports Partners, Payments, Buffets, Sessions, Tickets, Customers, Response and Io namespaces it never uses. This clutters the files and hides the real dependencies. The directives should be trimmed to what each file actually needs, and behaviour must not change.

This integration service file in `CALVILIO.POS.Server.IntegrationServices.Impl` imports `CALVILIO.Common.Io` and the POS Common namespaces for Partners, Payments, Buffets, Sessions, Tickets, Customers and Response. The types in the body probably come only from Restaurant, Documents, Localization, the extension namespaces and the System ones. The sweep is wider than this file: the catalogue handlers carry stale Tickets, Sales, Discounts and Printing imports, and several `Services.Impl` classes import Logging they don't use. So I'll clean these up together rather than one file at a time.

The risk is removing a namespace that only extension methods come from. Those don't show up as direct type names, so I keep `CALVILIO.Common.Extensions` and `CALVILIO.POS.Server.Extensions`. Ambiguous names matter too, which is why the `DomainException` alias stays. The reverse can also happen: one handler under `PreparationTypes` probably needs `CALVILIO.POS.Bus.Common.Messages` added explicitly. No behaviour changes, so the check is that the solution builds cleanly and existing tests still pass.